The skybox randomizer gives different results each time it runs on the same project. It reads the level scripts as they currently are, so a second run shuffles skyboxes that were already shuffled, and the same seed does not give the same layout. The skybox changes also need to survive the later file-processing stage of the same run, for example when DL randomization is also on. Each run should start from the original scripts and give a repeatable result.

Right now the skybox pass collects every script.c under levels and leveleditor/levels. It gathers the skybox names from whatever text is on disk, shuffles them, and patches each matching LOAD line through `_patcher.PatchSourceFile`. It never restores anything first, so after one run the "originals" it reads are the previous run's output, and the map compounds. The fix is to copy each script's `.bak` back over it before reading the names. There is one exception. When the queue is running in accumulating mode and this run has already put the file in `FilesModified`, earlier changes in the run have to stay, so I skip the restore for that case. Scripts with no `.bak` are read as they are.

The second part is the file stage. `ChaosFileProcessor` runs after this pass over the same scripts, and it probably restores or rewrites them, which would undo the shuffle. I will add each patched script to `_queue.PreparedAssets`, whether or not the queue is running. I still need to check that the processor actually leaves prepared assets alone. The test should have several scripts where one name appears twice. It should run the source pass and then the file processor with a fixed seed and DL randomization on. It should check that the result differs from the originals, and that a second full run over the first run's output gives the same result.